The pool's private helper types that turn the in-use chain into GameObjects are named "Scorable…" while the element type they walk is `Storable`. The misspelling makes the code harder to search and read, and it suggests some link to scoring that does not exist. The names should match the `Storable` type they iterate, and nothing about behaviour should change.

`InUseElements` returns a lazy enumerable over `_inUseRef`. That enumerable and its enumerator are private nested classes named `ScorableChainToGameObjectEnumerable` and `ScorableChainToGameObjectEnumerator`. Both hold `Storable` references, and the doc comment calls this a view of the in-use chain, so "Scorable" is a typo for "Storable". I want to rename both classes and their constructors to the `Storable…` spelling. That keeps the names in step with the field type and with the rest of the pool's vocabulary.

Both classes are private and nested, so the only references should be inside this file. Those are the `InUseElements` getter, which builds the enumerable, and `GetEnumerator`, which builds the enumerator. Updating those two construction sites plus the class and constructor names should be the whole change. A project-wide search for "Scorable" is still worth running to be sure nothing else, such as a comment, uses the old spelling. There is no behavioural change: the chain walk, `_storable`, `_current` and the non-generic `GetEnumerator` are untouched. No new test is really needed. Existing coverage of `InUseElements`, if there is any, should keep passing, and a clean compile is the real check that every reference was renamed.